The response handling in RGameControl's status check uses unclear names (`abc`, `punchs`) and fully qualified calls that other game controllers spell differently. I want it to read the same way as the matching code in those controllers, without changing what the check does, so it is easier to maintain.

Right now, RGameControl's handler logs the downloaded text and stores it in `abc`. It parses that with `SimpleJSON.JSON.Parse` into `punchs` and loads scene 0 when `[0][0]["status"]` is "0" or differs from `UnityEngine.PlayerPrefs.GetString("uniqid")`. The logic is fine, but the names say nothing about the data, and the qualifiers are noise next to the other controllers. I'm aligning all of them on `response` for the raw text and `json` for the parsed object. That includes FTGameControl's `s`/`w1` and TSGameControl's `d`.

This is a rename only. The comparisons, the `||`, the debug log and the scene load all stay exactly as they are. Dropping the `SimpleJSON.` and `UnityEngine.` prefixes needs `JSON` and `PlayerPrefs` to still resolve to the same types. `UnityEngine` is probably already imported, since `MonoBehaviour` is used unqualified. I still need to check that the file imports `SimpleJSON` and that no other `JSON` type makes the name ambiguous. A compile is the main test. Beyond that, the same response should still lead to the same scene decision as before.